The sales printing code is full of casts that add nothing. The action context `c` is cast to `ContexteMetier` every time one of its members is read: user parameters, logs, the SQL reader, the progress traitment, and the isolated and school-mode flags. The progress object is cast to `ProgressTraitment`, and the ticket-service dialog is cast to `Form` only to read its result. This makes long lines hard to read and review. I'd like these member accesses written plainly, with exactly the same behaviour, and the same tidy-up done in the service-management screen.

Right now, whenever this printing code reads something from the action context `c`, it wraps the access in `((ContexteMetier)c)`. That covers `UserParams.GetBool` and `UserParams.GetString` for the Silicon Salad settings, the PDF invoice message parameters, `Logs.Warning` in the Silicon Salad catch block, `SQLReader` for the ligvte signature, `ProgressTraitment.CancelCheck` in the ticket polling loop, and `IsolatedMode` and `ModeEcoleCaisse` for the SPECIMEN mark. The pin-code display wraps `tt` in `(ProgressTraitment)` three times. After `ShowDialog`, the ticket-service dialog result is read through `((Form)impressionService)`.

These casts probably just restate what the static types already give. The context is most likely a front-end context that derives from `ContexteMetier`, `tt` is most likely already typed as the progress object, and `ImpressionService` is shown with `ShowDialog`, so it is a form. An upcast at a member access does not change which member gets called. It only pads lines that are already very long, such as the `SiliconSaladApi` constructor and the `BuildAndRenderToPDF` call. I want to drop the casts at these member-access sites so the lines read as plain calls on `c`, `tt` and `impressionService`.

I am deliberately leaving the casts where `c` is passed as an argument, as in `TOptionPort.BalisePDF((ContexteMetier)c, ...)`, `PrintBon((ContexteMetier)c, ...)` and `BuildAndRenderToPDF((ContexteMetier)c, ...)`. An explicit cast in argument position can decide which overload is picked, and I don't want to check every callee's overload set as part of a readability cleanup. The `(VForm)` cast on `ShowDialog` stays for the same reason: it may choose a particular `ShowDialog`. Doing only member accesses keeps the change mechanical and easy to review.

The one real risk is member hiding. If the derived context type, `ProgressTraitment`'s subtype, or `ImpressionService`/`VForm` declares a member with `new` under the same name (`UserParams`, `Logs`, `SQLReader`, `ProgressTraitment`, `IsolatedMode`, `ModeEcoleCaisse`, `Stats`, `DialogResult`), then removing the cast would bind to a different member and quietly change behaviour. Before I commit, I need to check those type declarations for hiding members. I also need to confirm that `c` really has these members available without a cast, so it isn't an interface-typed variable that happens to compile for another reason. The compiler will catch missing members, but it won't catch hiding.

The same pattern is in `UserGestionService`. In the delegate that takes a `ContexteFrontEnd c`, `((ContexteMetier)c).UseLog` and `((ContexteMetier)c).Logs` become `c.UseLog` and `c.Logs`. `((Form)vForm).Owner` becomes `vForm.Owner`. `MetierSuiviService.ChangeEtat((ContexteMetier)c, ...)` keeps its cast, following the same argument-position rule. The `ContexteFrontEnd` parameter there supports my guess about the context's type here too.

Since no behaviour is meant to change, a test mainly needs to pin down that nothing moved. The ticket-service dialog should still continue only when its result is OK. With `ParamsSiliconSaladUse` on, customers should still be pushed, and a failure should still log the "erreur Silicon Salad" warning without stopping printing. The first poll should still show the pin as "00 00". Invoice PDFs should still get the SPECIMEN mark in isolated or school mode. On the service-management screen, the log should still be captured while the context is live, and the client window should still have its owner set. A clean build plus these checks is enough.